Changing upload storage, for example from local disk to a cloud store, should move every stored file address over to the new storage. Article images, tag content, channel link images and content, and channel content that point at locally uploaded files should all end up on the new storage's root address. Addresses on other hosts must stay as they are. Today the rewrite always targets whatever storage is configured, so the storage-switching module cannot point it at the storage it is switching to. Channel fields also seem to be missed when more than one field needs rewriting. Stale addresses mean broken images and links after a migration.

Each UploadFileChange implementation's Change() rewrites old-storage root addresses into the address of UploadFileChange.FileUpload. That property is computed on every read as UploadHelper.StaticFileUpload ?? UploadHelper.LocalUpload, so it only reflects the configured storage. The module that switches storage wants to run all the Change() implementations against the storage it is switching to, but it cannot inject that provider. It also cannot be tested without touching real configuration.

I'll make FileUpload an auto-property with a setter, initialised to the same expression, so the default behaviour is unchanged. I'll update its comment to say the switching module sets the new storage first and then calls Change() on each implementation. I considered passing the provider into Change() instead, but that would change the abstract signature and every implementation. A settable static matches how the implementations already read it. The cost is shared state, so callers and tests must restore it.

Looking at the channel conversion loop in the BLL, yes is assigned from each field's result in turn. A later field that needs no change resets it to false. Whatever decides from yes whether the record is written probably misses earlier converted fields. The per-field success count is also gated on that overwritten value. I'll accumulate with yes |= mresult.Item1 and count success from mresult.Item1 directly, so a record with any converted field is treated as changed and each field's success is counted on its own result.

The test should build a web, a channel whose comment holds a local img, an article with a local image, a tag with a local img in its comment, and a channel link. The link gets a local Image, a local pdf href in its Comment, and a BackgroundImage on another host. The test then sets FileUpload to a stub cloud provider whose GetRootUrl is its Domain plus /upload/, and runs every type from AssemblyHelper.GetItemClassTypes(typeof(UploadFileChange)). It must reset FileUpload to UploadHelper.LocalUpload in a finally block so other tests are not affected. The asserts check that each local address now sits under the cloud root and that the surrounding markup is intact. They also check that the foreign BackgroundImage is unchanged. The article comment has no file, but no assert checks that it is left untouched.